Several things in the game controller break or look wrong. Ball puzzle ids in the colour-ball catalogue are moving to a dashed colour-target-number form, because the old run-together ids collided (colours 1, target 12 and colours 11, target 2 gave the same key). The training levels still ask for the old ids, so they would fail to find their fixed balls.

The easy-level booster crashes when only one wall set qualifies. It should use that one set.

Enemy explosion fragments take the hero's colour instead of the enemy's. They should show the enemy's own colour.

The training levels, which are levels 1 to 4 and level 5 on a repeat pass, do not draw balls through selectColorBall. They pull fixed entries straight out of ObjectsM.ObjectsColorBalls["101"].dict_colorsBalls with literal keys: "111" in three places and "443" in the branch for last_generate_level below 5. NorvoraObjectColorBalls builds those keys by joining colors, target_colors and num with no separator. That lets two different puzzles produce the same string, and Dictionary.Add then throws. The fix there is to join the three numbers with dashes, as the dict_counts key already does.

Once the catalogue switches, every literal lookup here has to follow or it throws KeyNotFoundException the moment a training level generates. So "111" becomes "1-1-1" and "443" becomes "4-4-3". The random lookup in ObjectsManager needs the same dashed form. I considered leaving a compatibility path that also accepts the old unpadded keys, but the old form is ambiguous by design, so I keep one format everywhere. The comment in ObjectsManager states that the key must match what dict_colorsBalls uses, and these literals are another copy of that contract. I should grep for any other hardcoded ball keys before I finish.

In the easy-level booster path, counterEasyLevel is decremented and cur_cnt becomes half the candidate list with a floor of 2. The loop then sums list_add[i][0] for i below cur_cnt. With a single candidate, cur_cnt is 2 and list_add[1] is out of range. I don't want to change the floor itself, because with five candidates the intent "at least two" still gives 2. Instead I bound the loop by list_add.Count as well, so a single candidate stays alone and max_count is just its weight. I should check that the later weighted pick, which probably walks the list against a random value below max_count, also stays within list_add.Count. If it indexes up to cur_cnt, it needs the same guard. The comment above the block should say that the minimum of two applies only where there are two.

The enemy boom colouring loops over boomPositionsEnemy but reads colors[HeroHC.currentTypeColor]. HeroHC is the player's controller, so enemy fragments are tinted with the player's current colour. HeroEnemyHC is the matching enemy controller, and its currentTypeColor is the right index. The alpha of 0.8 stays as it is.

A few edge cases. The training keys use small numbers, so the dashed form is the only change. Within the booster loop, an empty list_add would give max_count 0. Whether callers can reach that path with no candidates still needs a look; I'm not trying to fix that here. The enemy colour index must be valid for colors, which it should be, since both heroes share the palette.

For tests, the catalogue test should add two balls whose numbers used to run together, colours 1 target 1 number 11 and colours 1 target 11 number 1. It should assert that both are kept in dict_colorsBalls. The booster test should zero diffKoefWalls except for one entry so only one wall set qualifies. It should then assert that getDiffRandomWallBlock returns that set instead of throwing. The training-level lookups should run implicitly through any test that generates levels 1 to 4, and they would fail loudly if a key were left in the old form.